The device list dialog shows no devices when it opens, because nothing inflates its layout or fills the list. Tapping a showroom row should open this dialog and list the user's devices for that definition, so the dialog needs to show them.

Right now DeviceListDialogFragment only stores the ShowroomDeviceLinkViewModel in its constructor and overrides OnPause. It never builds a view from device_list_dialog_fragment_layout. A bind callback, DeviceBindViewHolder, already exists for the rows, but no adapter uses it, so the dialog comes up empty. The showroom view is about to set a click listener on each whole row that calls ShowDevices, so this dialog has to work first.

I'm adding an OnCreateView override. It inflates the layout, finds the device_list RecyclerView, gives it a LinearLayoutManager on Context, and sets its adapter from _viewModel.Devices.GetRecyclerAdapter, using binding_list_device_item and DeviceBindViewHolder. ContributorsListDialogFragment needs the same OnCreateView fix, so both dialogs follow the same pattern. Binding to the observable collection should keep the list up to date if the devices change while the dialog is open. A test should open the dialog for a definition with devices and check that one row shows per device. It should also check that an empty Devices collection doesn't crash.